When the watchers are stopped and started again, their events keep arriving through the synchronization context captured on the very first start, even if the current context has since changed. Each restart should pick up the caller's current context, so events reach the forms that exist now.

Today both StartWatchers and StartProcessWatchMachine set UiContext from SynchronizationContext.Current only when UiContext is Nothing. The first caller therefore fixes the context for the life of the module. Anything that stops the watchers and installs a new WindowsFormsSynchronizationContext before starting them again still has its events posted to the old one, which may belong to a thread or message loop that no longer exists. The new test helper does exactly this: it calls StopWatchers and then sets a fresh context.

The fix is to assign UiContext from SynchronizationContext.Current on every call to either method. Keeping the guard and clearing UiContext inside StopWatchers would also work, but it ties correctness to every stop path. Always taking the current context is simpler.

One edge case remains. If a start happens on a thread with no context, UiContext becomes Nothing, so the code that posts through it probably needs a look to confirm it handles Nothing. A test should restart the watchers under a new context and check that events reach it.